Beam-style line renderers misbehave in a few ways. When a line is stopped with the fade style, the end-point particle can respawn during the fade. A second stop call made mid-fade starts another fade and returns the particle again. With multiple nodes, the last segment points at the second-to-last node instead of the real last one, so the beam stops short. A zero offset count also yields a divide-by-zero texture scale. Fading lines should end cleanly with no particle, repeated stops should be harmless, and the beam should reach its final node.

Today the update path positions the line from nodeList. It writes nodes into indices one onward, then sets index nodeList.Count to nodeList[nodeList.Count - 2]. That is an off-by-one: the final vertex should be nodeList[nodeList.Count - 1], the actual last node. After positioning, the code spawns the end particle whenever isSpawn is false. StopRendering clears goParticleEnd and sets isSpawn to false. For StyleStop.StopFade it then starts a DOColor tween that finishes in CompleteLine. While that tween runs the component probably keeps updating, sees isSpawn false, and spawns a fresh end particle on a line that is disappearing.

I want a fading flag, set when the fade tween starts and cleared in the reset routine that also clears isManual and willStop. The spawn branch then requires isSpawn false, isRendering true and isFading false. StopRendering returns early when already fading, so a second call neither returns a null particle to the pooler again nor stacks another DOColor tween. I considered reusing isRendering as the guard. But it serves other purposes, and it is unclear from here whether it already drops before the fade starts, so a dedicated flag is clearer. For the other stop style, which returns the line to the pool straight away, the early return does not apply. I still need to check that CompleteLine, or the pool's reuse path, runs that reset so a recycled line can spawn particles again.

Separately, the texture scale divides by offsetCount, so I only set it when offsetCount is greater than zero. Tests should check four things: the last vertex equals the last node, no particle appears during a fade, a double stop is a no-op, and offsetCount zero leaves the scale untouched.